When the database hasn't changed in more than a week, the automatic backup makes a fresh copy and the week-old cleanup then deletes it right away. A new backup should always survive the cleanup, however old the database is.

The cleanup in BackupLogic deletes files whose date falls before the 7-day cutoff. File.Copy keeps the database's modification date on the new .bak, and under Mono the creation date the cleanup reads comes from that date. So a backup of a database idle for over a week looks old at birth and is removed. I am fixing this in BackupLogic by stamping the copy's write time with the current time after the copy. I am also wrapping each delete so one locked file doesn't stop the rest of the cleanup.

The existing AutoBackup_CopiesTheDatabaseWritesItsVersionAndDropsWeekOldBackups test writes Db just before the backup, so its timestamp is "now" and the bug never shows. I will push Db's last write time back eight days, past the cutoff. The test then pins that the new backup is kept while the 2000-dated files are dropped and the other kept files stay. That probably depends on the test's existing assertion that the new copy exists, which I still need to check.